When a paste into the designer diagram fails partway, or an earlier load fails, the document is left in a bad state. The undo manager stays suspended, or a transaction stays open. After a failed operation, undo and later edits should behave normally.

There are two failure paths to fix. In the first method, around line 252, the catch block only sets ret to false. The name suggests the try body sets SkipsUndoManager to true and restores it at the end. If an exception is thrown partway, the flag probably stays true and undo recording stays off. I need to confirm that in the try body. The fix is to reset SkipsUndoManager to false in the catch. In LoadForPaste, StartTransaction opens a transaction before the reader runs. If xreader.Consume throws, FinishTransaction is never called and the transaction stays open. Later edits would then probably fold into it.

I track an inTransaction flag and call AbortTransaction in the catch only while a transaction is open. That way an exception after FinishTransaction, for example while collecting the added objects, does not abort a transaction that has already been committed. A finally block could not tell those two cases apart without the same flag. Tests should make the reader throw and then check that no transaction is left open and that undo still works. They should also check that SkipsUndoManager is false after the first method fails.